The code that lists installed Talrelor products from the registry's uninstall keys is hard to follow. Each product it builds is held in a variable named `o`, and that name runs through a long block of uninstall-string parsing. A reader has to keep in mind what `o` is while working through the runfromtemp, MsiExec and fallback branches. I want this loop to read clearly, with a name that says what the object is. Its behaviour must stay exactly the same: the same products are found, with the same uninstall commands and arguments, and the same entries reach the removable list.

The loop goes through the uninstall subkeys. For each one whose display name, upper-cased, starts with "TALRELOR", it creates a `Product` and fills in the display name, version, uninstall string and product code from the registry. It then rewrites `UninstallCommand` and sets `Args` according to the command's form. A command containing "runfromtemp" has its quotes stripped, its flags replaced and gets " /s". A command mentioning MSIEXEC gets " REMOVE=ALL /qn". Any other command gets " /s". If no matching registry key is present, the object is added to `removableProductList`.

The only problem is readability. The product is called `o` and is referenced close to twenty times across those branches. Lines like `o.UninstallCommand = o.UninstallCommand.Replace(...)` make the reader stop and work out what `o` is, especially since the nearby locals `tempUninst`, `stringArgument` and `productPath` all have descriptive names. Renaming `o` to `product` matches the type and fits alongside `productPath`. After that, the branches read as plain statements about the product's uninstall command and arguments.

I considered doing more here: pulling the three parsing branches into a helper, or folding the three copies of `trimBetweenUninstallAndArgs` into one. The code suggests both. But either one changes structure, and that makes it harder to confirm by reading that nothing else changed. I want this step to be a rename only, with every expression left as it is apart from the identifier. Structural or behavioural changes to the parsing can follow on their own, where they get proper review.

The rename itself carries a risk. C# does not allow a local to reuse a name already declared in an enclosing local scope. So I need to check the whole enclosing method, not just this block, for any other local or parameter named `product`. I also need to check whether the class has a field or property called `product`, because a local with that name would hide it inside the loop. I also have to catch every use of `o`. That includes the stretch between the parsing block and the `isRegistryKeyPresent` check, which the compiler will flag if I miss anything. It also includes the final `removableProductList.Add`. A stray `o` elsewhere in the method, such as a lambda parameter or another loop variable, must stay untouched, so I should rename by symbol and not by text search.

Nothing outside this method should need to change. The variable is local, and `Product`, its properties and the list it goes into keep their names. The comments that describe the parsing only mention `UninstallCommand`, `Args` and the example strings, not the variable, so they still read correctly.

Tests should show that behaviour is unchanged. For a "TALRELOR" entry whose uninstall string is of the form "MsiExec.exe /X{code}", the result should have `UninstallCommand` "MsiExec.exe" and `Args` "/X{code} REMOVE=ALL /qn". A runfromtemp entry should lose its quotes and have "-runfromtemp" turned into "/clone_wait", with the text after ".exe" plus " /s" as arguments. A plain exe entry should get the remainder plus " /s", trimmed. An entry with an empty uninstall string should keep empty arguments. Entries whose names do not start with "TALRELOR" should be skipped. If such tests already exist, running them unchanged is enough. If they do not, adding them before the rename gives a baseline to check against.